Monster AI routines from a shared template don't behave independently. Initialization writes per-monster state into the template's own logic instances, and the copies each monster keeps don't carry it. Also, the update step can run before the data cache is ready. Each monster should get its own properly initialized routines, and updates should wait until the cache exists.

Right now, when AILogicBehavior builds its AILogic list from aiLogicTemplate.m_aiLogic, it calls Initialize on the template's logic instance and then adds logic.Clone(). The comment already says cloning exists so per-monster state isn't shared. But Initialize mutates the shared template object, so every monster initializes the same instance and overwrites the others' state. The clone we keep is taken after that, so what it holds depends on how Clone copies things, which probably needs a look. I'll clone first, call Initialize on the clone, and add that same clone only if it succeeds. The template then stays untouched. I'm not initializing first and cloning afterward, because that ordering is exactly what causes the leak.

Separately, the update path calls CanUpdate(MyDataCacheBehavior), and the comment notes the cache needs to be set by OnCoreObjectReady first. An update before that would pass null into CanUpdate, which reads ActorData and AgentBehavior from the cache. So I'll bail early when MyDataCacheBehavior is null. Tests should show that two monsters sharing a template end up with distinct logic instances holding their own initialized state, and that the template's entries are never initialized. They should also cover that updating before OnCoreObjectReady simply returns.